The dialogue-opening code in ShowDaily, and the same pattern in several other UI scripts, uses confusing local names: a loaded prefab is called `Object`, which shadows UnityEngine's Object type, and the spawned copy is the misspelled `PreInstane`. These should read clearly as a prefab and its instance. Behaviour must stay exactly the same.

In `Open`, ShowDaily loads a prefab from `DialoguePath` into a local named `Object`. It instantiates it as `PreInstane`, parents it under its own transform, and resets the scale to one. It then finds the "DailyContent" child and sets `PreviousDay` and `DailyKey` on its DailyContent component. The comment says this has to happen before that component's Awake reads them. Naming a local `Object` is legal, but it reads like the Unity type and hides it inside the method. `PreInstane` is a typo. I'll rename them `Prefab` and `Instance`. These are purely local names, so nothing outside the method can depend on them, and the order of calls stays as it is.

The same load-and-instantiate block is repeated in GunItemButton, DailyJobShow, DialoguShow and DailyContent's `LoadItem`. I'll rename it the same way there so the pattern reads the same everywhere. While doing this I'll also fix `FaileDialogue` in LeveMall and `RandomLint` in the tip loader. I'm renaming in place rather than pulling the block into a shared helper, because each caller differs in parent, name and injected fields. A helper would change structure, not just names. There is no new behaviour to test. A compile check is enough, plus a quick manual open of the daily dialogue to see that `PreviousDay` and `DailyKey` still arrive.